In the setup builder form, the "specify cloud subject" checkbox (ckクラウド科目を指定する) behaves on its own, without regard to whether "cloud product" (ckクラウド製品) is ticked. Cloud subjects only make sense for a cloud product. The subject option should be usable only while the product box is ticked, and it should be cleared when the product box is unticked. This keeps a non-cloud package from carrying a stale cloud-subject setting.

At present only ckクラウド科目を指定する_CheckedChanged drives the related controls. It enables txtクラウド科目を指定する and btnクラウド科目を指定する to match its own checked state, and nothing ties it to ckクラウド製品. The form already has the pattern I want: ck自動アップデート有効 clears ck準自動 when it is unticked. I'll add a CheckedChanged handler on ckクラウド製品 that sets the subject checkbox's Enabled to the product's state, and unchecks it when the product goes off. Unchecking it fires the existing subject handler, which then disables the text box and button without any extra code. The subject box also has to start disabled, because the product starts unticked. That probably means setting Enabled false in the designer. I still need to check that.

The test should pin the whole sequence. The subject box starts disabled. Ticking the product enables it. Ticking the subject enables the text box and button. Unticking the product leaves the subject disabled and unchecked, with the text box disabled too.